The quote client that connects to the Renvavan professional market feed has its host name and port fixed in the code, so pointing it at another environment or node means rebuilding. It should read both from configuration: the host from `Renvavan_PRO_URL` and the port from `Renvavan_PRO_Port` under the `RenvaVan` section. The client also still refers to notify and request message types by names that the updated market model no longer provides. These handlers need to follow the new names, so that Lv2 permission changes, session kicks and Lv2 query and switch replies keep being handled.

Today `RefrashConnectNodeList` resolves a host name that is written directly in the code. It maps every resolved address to an `IPEndPoint` on port 8888, keeps the first one as `iPEndPointDelayMin` and returns it. Any failure goes to the catch, which, per the summary comment, returns the last chosen endpoint, and that may be null. Because both values are fixed, every deployment talks to the same place. I want the host and port to come from `ConfigHelper.GetConfig("RenvaVan", ...)`, the same helper the rest of the service uses. The risk-management code next to this is moving its hard-coded values to configuration in the same way.

I read the port once, before the `Select`, into a local. The projection is lazy, so this keeps the config read out of the per-address lambda and turns a bad value into an immediate exception. Both reads stay inside the existing try. A missing host or a non-numeric port therefore falls into the same fallback path as a DNS failure, and I don't need a second error-handling path. One edge case: `Convert.ToInt32` on a null string returns 0 rather than throwing, so a missing port key would probably produce an endpoint on port 0. The config files need a look so that both keys exist in every environment. I'm keeping the summary comment accurate by naming the two settings instead of the old port.

The second part is mechanical but it has to be exact. The enum members this file switches on have different names in the current model. `Lv12Switch` becomes `HqLv2ChangeNotifyMsgType`, `SessionClosed` becomes `MemberSessionKicked`, `QueryLv12` becomes `Lv2QueryRequestMsgType`, and `SwitchLv12` becomes `Lv2SwitchRequestMsgType`. The other market clients are being moved to the same names, such as `SocketInitRequestMsgType` and `SocketServerIpChangedMsgType`. The behaviour of each branch stays as it is. An Lv2 change notify or a successful Lv2 query enqueues into `l2PermissionQueue`. A kick clears `isLogined` before logging back in. A switch reply is unpacked as `Lv2SwitchResponse`, and a `Success` of "1" raises `Lv2SwitchRequestSuccsessEvent`. The request built for switching uses the new switch type. Any other references to the old names elsewhere in the project still need to be found, or the build will fail.

Tests should pin down a few things. The endpoint port should equal the configured value, not 8888. Bad config should lead to the fallback return instead of an escaping exception. A `MemberSessionKicked` notify should set `isLogined` to false. An `HqLv2ChangeNotifyMsgType` notify, or a zero-code `Lv2QueryRequestMsgType` response, should enqueue a permission request. A `Lv2SwitchRequestMsgType` response with `Success` "1" should fire the success event.